Several places in the configuration tool compare a reply's function-code byte against the Modbus exception code (the function code with bit 128 set) through casts that add nothing. Other places call ToString on values that are probably already strings. Related files carry the same kind of noise: unneeded casts, temporaries that are never used, and pen widths set twice. This clutter makes the Modbus success and error checks harder to read and fills the analyzer output with warnings. The code should read plainly while every reply, Modbus error path and displayed field behaves exactly as it does now.

After each Modbus exchange the handlers check the second reply byte. A matching function code counts as success. A value equal to func_code | 128 is reported as "FAILED ... MODBUS error" and passed to show_modbus_error. Most branches cast that OR result to ushort, and one that reads ss casts it to byte. func_code is probably a byte, so func_code | 128 is an int no larger than 255, and sscmd[1] or ss[1] is promoted to int for the comparison. Under that assumption both casts are no-ops and can go without changing which replies count as errors. The byte cast is the one to check before removing. If func_code were ever wider than a byte, the cast would truncate and dropping it would change the match, so I want to confirm the declared type of func_code in each handler.

In the parameter readback, retlist elements are probably already strings, which makes ToString redundant. The first field is still cut with Substring(0, 6), and as the comment says, a shorter field still throws and lands in the catch. The one behavioural edge is a null element. Today ToString on a null would throw. Without it, textBoxParam2 and textBoxParam3 would get an empty text and labelp4 would read "DAC: ". I expect the response parser never yields nulls, but that needs a look.

The same cleanup reaches other files. The double.TryParse calls on parameters_returned lose ToString. Most of the byte and int literal casts go, and connect_modbus_protocol(255) relies on the constant converting implicitly. An unused index local, an unused second pen and repeated pen.Width assignments are dropped, and a 5.53f literal replaces a cast. A test should check that a reply with the high bit set on the function code still reaches show_modbus_error, and that a matching code still shows "Success". It should also check that a short first field still drops into the catch and that the three readback fields and the DAC label show the same text as before.